When confirming a party edit while the server is unreachable, tapping Retry only re-fetches one otogami's details. The organization is never saved, and the screen never returns to the party view. Retry should resend the whole choice and finish saving the party as normal.

Today `submit` loops over `checked_id_list`. For each id it stores `prepost_id` and runs `Request_Otogami_Detail`, and after the loop it calls `Save_Organization`. If a request fails, the retry path `prePost_GetDetail` sets `last_post` to 23 and starts only `Request_Otogami_Detail(prepost_id)`. That fetches one detail again, but nothing after it runs: no save, and no return to the party view. The loop also keeps going after a failure and saves anyway. So the state ends up half done.

I'll set `m_selectPost.last_post = 23` before each request so a failure routes back to this controller. After each request I'll check whether `org_info.otogami_list[cur_index]` equals the id. If it doesn't, I treat that as a failed request and break out of the loop without saving. Retry then calls `submit()` again, so the whole flow reruns instead of a single fetch. This probably relies on `Request_Otogami_Detail` writing the id into `otogami_list` only on success, which I still need to confirm. A test should cut the server, submit, check that the list view stays open, then restore the server, retry, and check that the slot and the saved `otogami_list` are both updated.